The financial cost-centre registration screen cannot record the payment method that goes with a credit cost centre. When a user registers a credit centre and marks it as a payment method, with a term and a TEF type, there should be a matching payment-method record under the same code. Editing the centre later should update that record. The screen also needs to list card brands and change a brand's administrator CNPJ. Today brands are loaded once per process, so an edit made there would not show until restart. Reads from this screen must reflect the database as it is now.

Today this class in the NFCe cupom namespace only reads payment data. Payment methods come back through a listing (the tests call `FormaPagto.Lista()`). Card brands live in a static list that is filled once per process, and the class comment already warns that later database changes are not picked up. Nothing here writes to `Caixa..FormaPagto` or `Caixa..BandeiraCart`. The cost-centre form in Soldaren.Financeiro therefore has no way to persist the payment-method half of a credit centre, or to edit a brand's administrator CNPJ.

I could clear or refresh the static brand cache, but other callers probably depend on it being stable during a sale, and reloading it behind their backs is riskier than what the screen needs. I'll add a separate read that queries `CodBandeira, Descricao, CnpjAdm` ordered by code on every call and builds fresh `BandeiraCart` objects. The cached path stays as it is. Alongside it I'll add an update of `CnpjAdm` by brand code, plus an insert and an update for `FormaPagto`. The insert and update bind the same six values: code, description, term, TEF type, fee and brand code. So one private helper builds and executes the command from the SQL text, and both public methods pass their statement in. All values go in as parameters rather than concatenated text. A small helper creates each parameter from the command and maps a null value to `DBNull.Value`, so a missing description or brand code is stored as NULL. The writes go through `DbHelper.ExecuteNonQuery` with `eTipoReplicacao.NonUpdatable`.

For edge cases, the insert always sets `IsAtiva` to 1. The update leaves `IsAtiva` alone, so altering a centre never reactivates or deactivates its payment method. The update keys on `Codigo_fp`, so if no payment row exists yet for that code it silently changes nothing. Whether the form should insert in that case is the form's decision, and I still need to check how it chooses between the two methods. A duplicate code on insert will surface as a database error from the call.

On the form side, the financial screen needs `using NFCe.Classes.Cupom`. An alias `Comp` for the EvveTia namespace is probably needed to avoid name clashes, and a stale `EvveTia.Interfaces` using elsewhere can go. A test should drive `frmCadCentroCusto` through the UI. It creates a credit centre with a 30-day term and TEF type 1, then asserts the stored payment method has those values. It then reopens the centre from the grid, checks the term field shows 30, changes it to 45, alters, and asserts the stored term is 45.